The web service result class that copies loan results from the engine does not compile. Its conversion method names the engine type as `Darlehenergebnisse`, but the engine class is spelled `DarlehenErgebnisse`. The build has to succeed again so the service can return loan totals. Unused imports should be cleaned up while I am in the file.

In the Webservice.Ergebnisse namespace, the class's `fromFinanzplanerKern` takes a fully qualified `Finanzplaner.InvestitionsRechner.Darlehenergebnisse`. The doc comment explains the full qualification: an unqualified name would resolve to this web-side class, not the engine class. The lowercase "e" probably does not match the engine type `DarlehenErgebnisse`. If so, the parameter type cannot be resolved and the build breaks. The fix is to correct the casing in the qualified name. The qualification itself has to stay, because the comment says the unqualified name resolves to this class. The body, which copies `SummeDarlehen`, `SummeAnnuitaet` and so on, stays as it is.

I also drop the usings that nothing in the file seems to need: Kunden, Kleinansiedlung, Exporter, Kernwerte and Finanzanalyse. This matches the cleanup in neighbouring files. Before removing them I still need to confirm that no other type in this file relies on them. The check that matters is a successful compile. A test could also populate an engine loan result and confirm the sums are copied over.